Test and example code builds the input the host hands to an Rte plug-in command by hand in several places, and the copies disagree. This test setup leaves out the system entity and the command line. Every caller should get the same complete, host-like input.

In this test setup, Input is built as a new BswPluginInput with four properties: EcuConfigurationEntity, ModuleConfigurationEntity, EcuConfiguration and ModuleConfiguration. SystemEntity and CommandLine stay unset. Other callers set SystemEntity from ValueCollection.EcuExtractRef and CommandLine to string.Empty, so this test runs the Rte module with an input the host would probably never produce. The real problem is duplication: each test and the example program hand-assemble the same fields. I want the example project to own one way to create its input, setting the ECU, the Rte module, the ECU extract and an empty command line. Callers then only assign what differs for them.

I keep the automation-facade lookups for EcuConfiguration and ModuleConfiguration at the call site, because not every caller needs them. The behaviour change to watch is that this test now passes a SystemEntity and an empty command line where both were unset before. I still need to check that the RteIntervention path (RteInterventionEnabled and the speed access) behaves the same with the ECU extract present. The existing intervention tests should keep passing unchanged. It is also worth pinning down that the created input carries the project's ECU extract and an empty command line.